The generated resource ID class in the GUIAndroid namespace is out of step with the project's actual resources. Many drawables in the project have no matching constants in the Drawable class. Whole resource kinds also have no nested class at all: animations, animators, arrays, colors, mipmaps, styles, transitions and XML files. Code that refers to these resources by their generated identifiers therefore fails to compile. The class needs to expose an identifier for every resource the app ships, so that layouts, activities and adapters can reference them in the usual Resource.Kind.name form.

Right now the nested Drawable class ends at win_bet_bg, whose value is 0x7f020176 (2130837878). After that it has only the static constructor, which calls ResourceIdManager.UpdateIdValues(), and a private constructor. Nothing in the enclosing class covers anim, animator, array, color, mipmap, style, transition or xml resources. Other code in the project probably already uses names such as Resource.Drawable.ic_filter_on, Resource.Animation.slide_in_left or Resource.Color.win, and those references cannot resolve.

The cause is that this file no longer matches the resource folders. Those folders contain drawables and other resource types that never got constants here. This class is normally regenerated by the build, but the build tooling does not seem to have picked up the new resources. So I will add the missing entries to the checked-in copy by hand. The alternative is to replace every usage with a raw integer or a runtime lookup by name. That would throw away compile-time checking and would touch far more files, so I prefer filling in the constants.

For the values I follow the aapt scheme the file already uses: 0x7f in the top byte, a type byte, then a sequential entry index. The new drawables take the IDs from 2130837887 up to 2130837993. That leaves a small gap after win_bet_bg, which is fine as long as none of them collide with an existing drawable ID. Each new type gets its own type byte, starting at entry zero:
- Animation starts at 2130968576.
- Animator starts at 2131034112.
- Array starts at 2131099648.
- Color starts at 2131361792.
- Mipmap starts at 2131558400.
- Style starts at 2131623936.
- Transition starts at 2131689472.
- Xml starts at 2131755008.

The constants within each class are sorted in the order aapt would sort them. I name the classes Animation, Animator, Array, Color, Mipmap, Style, Transition and Xml, matching the Xamarin convention that call sites will expect.

There are some edge cases to keep in mind:
- A few names are unusual: _s26_OtherBck, eventDarkBG, iDropButtonActive_Arrow, and Slide_in_shake alongside slide_in_left. They must exactly match the resource file names, including case, or the runtime update will not map them.
- The new classes have no static constructor calling UpdateIdValues, unlike Drawable. That is probably worth a look later, in case library resources ever need remapping for these types.
- Any of these values could drift from what aapt actually assigns at package time. If that happens, lookups by ID would silently fetch the wrong resource.

Other changes are probably needed as well. Each name needs a real backing file in the matching resource folder, and the layouts and code that reference these names need to exist and agree. If the build later regenerates this file, these hand-added entries will be overwritten, so the resource folders must be the real source of truth.

For testing, a build should compile cleanly against every reference to these identifiers. An instrumentation or runtime check should resolve a sample of them and confirm they load without a not-found error. A representative sample would be:
- Resources.GetDrawable for ic_filter_on.
- Loading the slide_in_left animation.
- Reading the win color.
- Loading the Preferences xml.

It is also worth checking that the IDs the build reports for these resources match the constants, so that a silent mismatch is caught early.